Code that works with a bill control's `CtrlName` has to cast it to `Android.Widget.TextView` every time it reads or sets text-view members. Examples are `Selected`, `Text`, `InputType` and `RequestFocus`. The casts clutter the bill-number handling and other screens, and they hide what the control really is. These members should be usable directly, with no change in behaviour.

Around bill-number generation, the code writes the new number into `Ctrl_Bill_Number.CtrlName`, sets `ShowText`, and then marks the control as selected. It does this through `((Android.Widget.TextView)this.Ctrl_Bill_Number.CtrlName).Selected = true`. The same cast pattern appears wherever a `CtrlMessage` control is touched: focus helpers, selection bundles, read-only setup and clearing a field's text. The cause is probably that `CtrlName` is declared as a broader view type, even though every use treats it as a text view. I plan to give `CtrlName` a text-view type and drop the casts throughout, rather than add a typed helper property next to it. One declaration change is simpler than keeping two ways to reach the same view. I am not narrowing it to `EditText`. Some controls may be plain text views, so the existing `(EditText)` casts for `Text` and `Click` on the bill number stay as they are.

The other files must change in the same pass, or they will still carry casts that are now redundant. That includes the `(ViewGroup)` casts on `masterLayout`. Callers that take a `View`, such as `SelectText_KeyUpEvent`, should still accept the narrower type. A build should pin this down, together with a check that a new bill still shows its generated number and ends up with `Selected` set.